The outcome tests that leave a level and return to the menu (Next level from the complete page, character select from the complete page, Retry from the fail page) each check the landing in their own way. The Next level test waits one frame more than the others before looking at the upgrade page, and it never checks that the main menu panel is hidden. All three exits should be held to the same standard: after three frames the Menu scene is loaded and open on the upgrade page, not the main menu. A slow or wrong landing should then fail every one of these tests alike.

Right now three tests in OutcomeTests end by going back through Loading to the Menu scene. Each one runs UnityHost.Frames(3) and checks that Application.loadedLevelName is "Menu". The replay test and the retry test then assert that MenuScript.myScript.Upgrade_Ui is active and Menu_Ui is not. The Next level test instead calls UnityHost.Frame() once more before checking Upgrade_Ui, and it skips the Menu_Ui check. So that path gets an extra frame of slack and a weaker assertion, and nothing explains why.

The behaviour under test is the same for all three buttons: ComingForLevels tells the menu which page to open, and the menu should come up on the upgrade page. I'll move that check into one small static helper in the test class with a summary saying what it checks, and call it from all three tests. Fixing the Next level test in place would also work, but the same four lines would then still live in three copies that can drift apart again, which is how this happened. A shared helper keeps the frame count and both panel checks in one place.

The risk is the Next level path. If the upgrade page really needs a fourth frame after Nextlevel, that test will now fail. If so, I want to know about it and fix it in the menu code, not hide it with a longer wait. That test's check that LevelSelectionPage.CurrentLevel is 2 stays after the helper call. I also want to drop the Fresh() call at the top of the replay test. It looks redundant, probably because Game(1) or the per-test setup already resets state. I still need to confirm that before removing it, or stale unlock prefs could leak into that test.

Together the tests should pin down that every exit reaches the Menu scene within three frames, with Upgrade_Ui showing and Menu_Ui hidden. The existing checks stay as they are: replaying level 1 leaves UnLckLevels1 at 3, and Next level moves CurrentLevel to 2.